A host command whose answer comes back very fast can lose that answer. The reply may arrive before the commander starts waiting for it, so the caller times out or gets nothing, even though the user process answered. Quick answers must be matched to the request that asked for them.

Right now `HostCommander.ProceedCommand` gives the request a `RequestId` and calls `_commandSender` first. Only after that does it build the `Response` with its `DueTime` and register it so that `PutResponse()` can find the outstanding command. If the user process answers before that registration, synchronously in the test hook or just quickly on a real run, the response has no entry to land in. The caller then waits on `response.Sync` until timeout. The fix is to register the pending response first, then send the command inside the existing `try`. That way any failure or early return still goes through the cleanup that follows.

Edge cases are a failed send and a command that needs no response. The send failure still throws `InvalidOperationException`, and the no-response case still returns null. Both now go through the `try`'s cleanup, which I should check removes the registered entry. A test should push items from inside the `HostCommandRequested` handler and assert `CollectData` returns them.